The source comments still carry issue-tracker ticket references, such as the "CCRADIM-" tags next to the dictation status constants. These IDs mean nothing to anyone reading the code today and add noise. Remove them so the code stays readable, and leave the behaviour exactly as it is.

The class of dictation status constants has several comments that are only ticket IDs: one above DICTSTAT_OUTOFSYNC, one above DICTSTAT_PND_RCGONL, one above DICTSTAT_PURGED, and a trailing one on DICTSTAT_RDY_FINONL. They say nothing about what the statuses mean. I delete those comment lines and the trailing comment. I leave every constant's name and string value untouched, so nothing that compares against "OUTOFSYNC", "PURGED" and the rest changes. The "//cr10785" comment above DICTSTAT_SUSPEND is a different style of reference, and I leave it alone in this pass.

The same cleanup runs across other files. The CommentDateComparer header loses its ticket suffix but keeps its explanation, and I still need to search the project for any remaining "CCRADIM-" text. Comments that carry real explanation keep their wording. No test is needed beyond the build passing, because only comments change.